When the game switches scenes, the Lua framework object is destroyed along with the old scene unless each caller remembers to mark it persistent. After a switch, Lua state and modules such as a global table `M` are lost, so Lua code breaks. Whatever starts the framework should keep it alive across scene loads, for both sync and async switches.

Right now the existing test only passes because it calls Object.DontDestroyOnLoad on the GameObject returned by StartFramework itself. That hides the real problem: the framework's startup Awake does not mark its own gameObject persistent, so in the game any scene switch through SManager tears down the object that holds the LuaManager. I'll call DontDestroyOnLoad(gameObject) at the start of that Awake, before the LuaManager lookup. Doing it there, and not in SManager or in each caller, ties persistence to the framework's lifetime, so it can't be forgotten.

The test should drop its manual DontDestroyOnLoad so it exercises the framework's own behaviour. It should define a Lua table M with an Ask function, then do a sync SwitchScene to "main". After that it does an async SwitchSceneAsync to "fight" and checks several things. While activation is held back, asopen is not done and the scene is still "main". After SetallowSceneActivation the load completes and the OnScene callback receives "fight". Last, Util.CallMethod("M", "Ask") still returns "here", which shows the Lua state survived two scene loads.